Sin streams exist as game data, but they never get loaded into the decks they belong to. A deck therefore has no sin streams and none can be played. Each stream, along with its ordered sins, should end up in its deck when decks load. A saved stream should then reload pointing at that same data.

Right now the deck-loading coroutine in GameDecks finishes after its card-loading loop and never reads the sin stream sheets in gd. Nothing fills a deck's sinStreams list, so a lookup like decks["Hamlet"].sinStreams comes back empty. That also means a SinStream rebuilt from JSON has no shared data object to resolve to. I'll parse gd.sinStreams with SOLDANO.CSVReader into SinStreamData via FromCSV. Each stream goes into this.decks[x.deck].sinStreams. Then I'll walk gd.sinStreamsEntries and hand each row to its stream by StreamID through LoadSin, together with game.sins. Doing this after the card loop means the decks already exist.

A bad deck name or an unknown StreamID will probably throw a KeyNotFoundException or a NullReferenceException, because the StreamID lookup uses Find and does not check the result. That is acceptable for authored data. Unrelated to streams, GARROTIX.Cheats.Update() gets called in Game's update loop next to BackStack. The test should confirm that Hamlet holds exactly one stream. It should also confirm that a forgiven stream reloads from JSON with the same data instance and that its current sin is the second one.